The PCB property converters no longer build against the current RT_PCB interop layer. Its enum members have new names, such as TPlaneConnectStyle.eNoConnect, eReliefConnectToPlane and eDirectConnectToPlane. The converters need to use these names. The labels users see, such as "Relief Connect", must stay exactly as they are.

Right now the plane connect style converter switches on RT_PCB.TPlaneConnectStyle using ePlaneNoConnect, ePlaneReliefConnect and ePlaneDirectConnect. The interop enums now expose eNoConnect, eReliefConnectToPlane and eDirectConnectToPlane instead. The thermal relief converter already uses eNoConnect for the same enum, and it also needs updating. I'll rename only the case labels and keep the strings, "No Connect", "Relief Connect", "Direct Connect" and the "Unknown" fallback, so existing comparison output doesn't shift.

I'll do the same mechanical rename in the sibling converters: thermal relief defined type, relief angle, signal level, wirebond style, reference net kind, rule layer kind, room confinement, pad mode, text kind, smart union alignment and shape subkind. I don't want to add any mapping logic. The thermal relief code also compares ConnectStyle and DefinedType inside ValueToStringUser, so those checks must move to the new names too. Otherwise the thermal relief converter would still not build. A test should map each enum value to its unchanged label and confirm that an unlisted value still yields "Unknown".